When a tutorial step hides the interaction of some buildings, selected by a building-type mask, that state has to hold across a save and load. It also has to be undone later by a matching show step. Nothing pins this down today. A player who saves mid-tutorial could reload into a level where hidden buildings become clickable again, or where a later show step cannot restore them. We want a regression test that covers hiding, persistence through save/load, and selective re-showing.

The tutorial graph tests in this file already fire nodes through NodeThread.GetThread().FireThread on a graph built by Graph(...). So I can drive TutorialToggleBuildingsInteractionNode with a small JSON graph. Its EnumValue picks hide (1) or show (0), and its MaskEnumValue picks the building types: 16 for Hospital, 64 for Pharmacy. The level setup with real buildings lives in StartWithBuildings in the save/load test class, and it is private there. I'd rather make it internal and reuse it than copy that scene registration and save-worker wiring here. A second copy could drift from the one the save/load tests depend on.

The test should hide Hospital and Pharmacy together. It then checks that the surgical ward has DontShowIcon set, that the pharmacy has BlockVisualAids set, and that the engineering depot, which is outside the mask, is untouched. Next it saves, loads, and waits while GameSave.LoadPending is true. Loading rebuilds the actors, so I re-fetch them and assert with Assert.NotSame that the ward is a fresh instance. Otherwise the test could pass just by reading the object that was never reloaded. The reloaded ward must still block visual aids, and the depot must still not.

Finally I fire a show step with only the Hospital bit. The ward's BlockVisualAids should clear, and its room's "TutorialHide" parameter modifier should read 0. I'm inferring that the hide is probably applied as that room modifier, so checking it catches a stale modifier left after load. The pharmacy must stay hidden, which shows that a partial mask does not show every building at once.